In the training screen, the act, write and comp sections are wired to the wrong scene objects. Act uses the practice container, write uses the act container, and comp uses the write container. Each section should show and hide its own content so users see the right training mode.

In training_controll, the block that looks up the "me_*" parent objects is mis-wired. act_parent is found as "me_prac_parent", the same object prac_parent already uses. write_parent is found as "me_act_parent", and comp_parent as "me_write_parent". It looks like a copy-paste slip that shifted the names down by one. The result is that any later code toggling act_parent, write_parent or comp_parent probably acts on the wrong panel. The real comp panel is never reached.

The fix is to point each field at its matching name: "me_act_parent", "me_write_parent" and "me_comp_parent". The prac, reco and vera lookups and the teacher lookups already match and stay as they are. I still need to check that a "me_comp_parent" object exists in the scene, since GameObject.Find returns null otherwise. A check should confirm that each section's toggle affects only its own parent object.